When saving a vehicle record, a blank, non-numeric or too-large odometer value in the km box crashes the save with an unhandled exception. The user should instead get a clear message asking for a valid km. The save should stop so they can correct the entry.

Right now the save path parses lblSonKm.Text and txtAracKm.Text with int.Parse and then rejects a new reading below the previous one. The label is filled with a number in Load, so its parse is probably fine. The text box is free input, though. An empty string, letters, or a value beyond int range makes int.Parse throw before any check runs, and nothing catches it. I'll wrap only the txtAracKm parse and leave the lblSonKm parse as it is.

On failure I show "Geçerli Bir Km Giriniz", select the text box contents, and return, so nothing after it executes. int.TryParse would be the cleaner choice, but a try/catch around the existing call is the smallest edit and covers format and overflow errors alike. The comment needs updating to match. Tests should cover blank, non-numeric and overflowing input, each showing the message without saving. A valid value lower than the last reading should still hit the existing below-previous check.